The settings dialog behaves badly when the thread or browser count is not a usable number. It closes as if the save worked, but nothing is saved and no message appears. A value too large for a signed 32-bit integer is worse: it is written to application.xml, but the running settings are not updated. Pressing Enter also triggers a different button instead of saving. Bad input should be rejected before anything is written, and the user should see why. The dialog should stay open until a save succeeds, and Enter should save.

Today button4_Click builds an XMLSXmlMap over application.xml and sets home, threads, browser, debug and the other values, then saves. After that it copies the values into globals such as WELVINIA.XMLSGlobal.Debug, Program.ScriptError and Program.PopupWindow. The counts pass through Convert.ToUInt32. Text that is not a non-negative whole number therefore throws before Save. A value like 3000000000 passes that conversion and is saved, then overflows the later Convert.ToInt32, so the file and the globals disagree. The catch is empty, so the user sees nothing. Because button4 has DialogResult set to OK in the designer code, the dialog closes either way.

I want every failure to happen before Save. Running the text through Convert.ToInt32 first and then Convert.ToUInt32 does that. Text that does not parse, or is larger than Int32.MaxValue, fails the first step. A negative number fails the unsigned step. The accepted range is then exactly 0 to Int32.MaxValue, which matches what the later code can hold. I could validate with TryParse and set up a separate message path, but keeping the conversions inside the existing try means one catch handles everything. That catch takes the exception and shows ex.Message in a MessageBox titled with the form's text.

To keep the dialog open on failure, I remove the fixed DialogResult from button4. Instead, I set this.DialogResult to OK as the last statement of the try, after the globals are assigned. If the form is shown modally, as it probably is, that closes it only on success. AcceptButton currently points at button3; I point it at button4 so Enter saves.

A test should cover four inputs:
- "abc" shows a message, leaves the dialog open and leaves the file unchanged.
- "3000000000" is rejected the same way and the file keeps its old value.
- "-1" is rejected.
- A valid count updates both the file and the globals and returns OK.